The live message marker uses a hardcoded 20 pixels in two places: where a behind-camera point is pushed off screen, and in the minimum bound. That value should follow the class's existing margin setting, so changing the margin keeps off-screen placement and clamping consistent.

In the screen-position update, offscreenY is set to Screen.height + 20. A point with screenPos.z < 0 has mirrored coordinates, so it is pushed past the top or bottom edge and then clamped to the nearest border. Separately, the field minimum starts at -20. Both numbers mean the same distance outside the screen, but they are literals. If someone adjusts the margin the rest of the class already uses, these two quietly keep 20, and behind-camera markers end up clamped at a different offset than on-screen ones.

I'll replace both literals with margin. Since minimum is a field initializer, margin has to be a const or static for this to compile. I still need to check how it is declared and that its value and sign make sense, since the field becomes -margin. If margin is currently 20, nothing visible changes. A test should pin down that a point behind the camera ends up at the same border offset as an off-screen point in front of it, and that both move with margin.